Worker threads in the print viewer change list views, image lists and the main form directly from pool threads. This only works because cross-thread checks are switched off, and it risks corrupted or failed UI updates. Worker threads should keep reading list items, but every change to a control should happen on the window's own thread, and tests should catch any worker that breaks this rule.

The Main constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says this is so worker threads can access list view items. In practice this setting also hides something worse. Code such as GetJobImage writes into JobsLargeImageList and the other image lists, and PrinterFound adds items, all straight from worker threads. I am moving those writes so they are handed to the control's thread, through something like ChangeImages and the printer-found path. I leave the flag itself alone, because workers still read list items. The comment has to say what the flag now permits: workers may read items, and changes go to the control's thread.

The test session turns the check back on after it builds Main. That way, any worker that still changes a control directly fails the session. Alongside this, several related bugs need fixing, probably in other files: image files held open after loading, manifest streams read twice without rewinding, a pool cap that has to be read back after setting it, and a wait loop that should also end when abortWorkerThread is set. Tests should pin down that the thumbnail and page files can be opened exclusively. They should also check that F5 leaves the list with exactly the remaining jobs after another program deletes one.